Loading a save that belongs to a different level from the one running misbehaves. The level being replaced keeps reacting to event bus events, so the loaded level's events also reach the stale level and can throw. The saved score is not shown or charged correctly either. After such a load, only the loaded level should respond to events, and the saved score should display and keep decreasing as normal.

The event manager keeps a dictionary from event name to a UnityEvent. It only lets me remove a listener if I have the same event name and delegate that were used to add it. When LoadLevelCore replaces the current level, nothing unsubscribes that level. Its handlers stay attached and fire on the new level's events, such as "trainStoppedAtSemaphore". I don't want to make every level track and release its own subscriptions, because the caller only holds the level object. So the bus will remember each (eventName, listener) pair as StartListening adds it. A new StopListening(object target) will remove every pair whose delegate Target is that object, going through the existing per-name StopListening. I copy the matching pairs into a list with ToList before iterating, since each removal changes the list. The per-name StopListening also drops the pair, so the bookkeeping stays in sync. Lambdas that capture the level get a closure as their Target, not the level, so they won't match. That is probably worth checking in the level code.

On the load side, LoadLevelCore calls StopListening(CurrentLevel) before it resets anything. Scoring setup moves into EnableScoring, which disables both DecreasingScore and Wallet first so a reload doesn't subscribe twice. The load path calls it after LoadLevelCore. The test saves level1 after its score has dropped, loads that save while tutorial1 runs, and checks three things. The saved score text is shown and visible, triggering "trainStoppedAtSemaphore" doesn't throw, and "trainDisposed" still lowers the score.